The workflow action that creates a planning on DispatchUser for a set of associated customers has no behaviour when it runs. It only has its configuration and its error-dialog fallbacks. Running it should create the planning from the configured customer ids (separated by ¤), the number of published weeks, the UTC start and end dates of availability, and the label, with tags replaced and the current language sent along. If DispatchUser refuses the request, the configured error handling should be used. When the option to fill the context is set, the new planning should become the iterator's item.

Today the create-planning action declares its properties, and it has a method that shows "The start and end date range is invalid." as an error dialog when that handler action is missing. Nothing sends a request. The sibling actions for update, delete, and the favorite week are getting the same kind of RunCore override, so this one should follow their pattern. I'll build a CreatePlanningCommandV1Dto and send it with DispatchApiRoutes.Send<PlanningV1Dto> to RequestApiDestinationEnum.DispatchUser. The EcranAttente flag controls the waiting screen.

Every configured property goes through WorkflowEngine.ReplaceTagsInternal with DataSource. IdsClientsAssocies is split on '¤' with SplitStrings. The two boolean arguments probably trim entries and drop empty ones, but I still need to check that. SecondaryPlanningEntityIds stays an empty list, and EntityType is Customer, the same as in the update action. The week count uses ParsingTools.ParseInt32 and the dates use ToDateTime(context). The culture code comes from EmbeddedLocalization.GetCurrentLanguage.

On failure I'll route to HandleErrorWorflows and not to ProcessActionResponse the way update does. This action already has dedicated error handlers, such as the invalid date range one, and the delete action uses HandleErrorWorflows as well. On success, if RemplirLeContexteAvecLeNouveauPlanning is set, I'll set the screen history's Items2 to a single-item list holding response.Data. I'll guard against GetScreenHistory() returning null so the action still succeeds without an iterator. The apply and clear favorite-week actions go through ViewModelFactories.OnViewModelsDownloaded, but this action's option is specifically about the context item, so I'll write Items2 directly. I also need the System.Collections.Generic and PlanningEntity usings.

Tests should cover several things. The command needs the split ids with empty segments handled, the dates parsed, and the culture code set. A refused request must reach HandleErrorWorflows rather than report success. Items2 must hold the returned planning only when the flag is set and a screen history exists. The action must still return success when there is no screen history.